The helper that turns DFS item infos into a count, names, quantities and "name (item, unit)" list texts currently lives in the dfs2 reader class. The dfs3 reader also reaches into that class for it, and the dfs0 reader builds the same arrays by hand in its own loop. There should be one shared implementation in the most basic reader that all three file types use.

Right now `DFS2_2016r.GetItems` fills `n`, `names`, `quantities` and `list` from an `IList<IDfsDynamicItemInfo>`, and it builds each list text by calling `DFS0_2016r.ItemListText`. The dfs3 reader calls `DFS2_2016r.GetItems` for both its dynamic items and its static items. The dfs0 reader has its own inline loop that fills `NameI`, `QuantityI` and `ListI` and also sets `DataValueTypeI`. So the same logic exists twice, and the dependencies run backwards: dfs0 owns the text format, dfs2 owns the loop, and dfs3 depends on dfs2 only to get that loop.

I'm moving `GetItems` into `DFS0_2016r`, putting the "name (item, unit)" formatting inline, and dropping `ItemListText`. Other callers of `ItemListText` still need a check. The dfs0 reader then calls `GetItems` and keeps a short loop for `DataValueTypeI`, since the value type is specific to dfs0 and doesn't belong in the shared helper. That file needs `System.Collections.Generic` for `IList`. In this file, both dfs2 call sites now point at `DFS0_2016r.GetItems` and the local copy is deleted; the dfs3 reader gets the same change to its call sites. Any other callers of `DFS2_2016r.GetItems` also need a look. A test should confirm that the dfs0, dfs2 and dfs3 headers produce the same names and list texts as before, including an empty static item list where `n` is 0.